The account form fails in several ways. Saving a new account, or an edited one, with the balance box empty crashes with a conversion error instead of showing the usual warning. Attaching a file whose name is already used in the Image folder does not get a new numbered name, so the existing file can be overwritten. Removing an attachment from an account that already had saved ones drops the wrong source path. Then the wrong files get copied on save. I want clear validation messages and correct attachment naming and removal. The same attachment problems probably exist in the other forms that share this pattern.

In the add handler, `_decimal` is computed with `Convert.ToDecimal(jm_otxt_money.Text)` right after `acc` is created, before any of the checks. The edit handler does the same before its duplicate-name lookup. If the balance box is empty, that call throws, and none of the checks that follow ever run. The edit handler's balance check also only compares against "0.00", so an empty box would not be caught there even if the conversion came later. So I am moving the conversion in both handlers to just after the last check, right before the value is needed. In the edit handler I am also widening the balance check to treat "" the same as "0.00". The banker's-rounding comment goes along with the conversion.

The collision loop in the attachment picker compares the proposed name with `fer[i].ToString()`. `FileInfo.ToString()` returns the path the object was built with. For entries from `GetFiles` that is probably the full path, so it never equals a bare name like ID + bianhao + file name. As a result, bianhao is never bumped. Comparing against `fer[i].Name` is what the loop meant to do. I prefer that over building full paths for the comparison, because `Name` is exactly the form `fujian` is in.

The removal logic assumes `Tag` lines up index for index with `Items`, but it does not. Loaded attachments come first in `Items` and have no source path. `Tag` holds '#'-joined paths only for the files added in this session. With two loaded items and one new one, removing the new item (index 2) would compare against Tag index 2, which does not exist, so its path survives. Removing a loaded item would drop an unrelated new path. The offset is `Items.Count - iss.Length`, taken before `RemoveAt`, so the Tag index to drop is `SelectedIndex - py`. For a loaded item that value is negative, nothing matches, and every path is kept, which is correct.

The second removal bug is that taking out the last path sets `Tag` to "" rather than null. The save loop copes by skipping empty segments, but the offset arithmetic does not: a Tag of "" splits into one element, so `py` would be off by one after the next add. Setting `Tag` to null when nothing remains keeps the count honest, and the next added path starts Tag afresh. I still keep the empty-segment skip in the save loop as a guard. Its comment should no longer claim removals produce such entries.

The same three patterns (ToString comparison, index-aligned Tag removal, "" Tag) appear in the other attachment forms, and they probably need the identical fix. Forms that keep the combo's items and Tag after a save would copy the saved attachments again on the next entry, so those should clear both. Where an edit screen does not repopulate saved attachments, the offset logic has nothing to offset, which still needs a look form by form.

Tests should cover the following. Saving with an empty balance shows "请输入余额！" (or the add path's own check) instead of throwing, in both add and edit. Picking a file whose generated name already exists yields the next two-digit number. With loaded attachments present, removing a new one drops exactly its path, and removing a loaded one leaves Tag unchanged. Removing the only new file leaves Tag null, and adding another afterwards saves and copies it under the right name.